The hole table manager dialog opens, but its view model is not wired to the native manager it is meant to drive. Its checkboxes, numeric fields, enum choices, hole list and buttons do not read from or write to the manager, and changes made on the native side never reach the UI. The view model should be built from the manager the host passes in. Every option should read and set the manager's own value. Native changes should raise the matching property-changed notifications, and each button should invoke its manager operation. Until that works, the dialog is inert.

Right now `DraftingHoleTableManagerViewModel` has backing fields for the selection toggles (wireframe, faces, edges, bodies), the display flags, the three doubles and the holes collection. The fields are `m_SelectWireframe`, `m_TextHeight`, `m_Holes` and so on, and each already has a destroyer. Nothing assigns those fields, though, and there are no public properties over most of them. The enum properties `AlignLabelTo`, `DisplaySizeAs` and `GenerateListBy` just hold local values and raise `PropertyChanged` when those values change. The controller factory in Module1 passes null for the view model. So the view exists, but it has no model behind it.

What I need is a constructor that takes an `IDraftingHoleTableManager*` and passes it down the chain. `HoleTableButtonCommandsViewModel` and `HoleTableModelViewModel` each get a protected constructor. The model base wraps the pointer in a `HoleTableModelWrapper` and attaches an observer to `manager->Model`, so a selection on the manager raises a blanket `PropertyChanged(string.Empty)`. `CreateNativeHandleKbController` then supplies a factory lambda that builds the view model from the manager.

In the constructor, each editable bool and double is built directly on the manager's own value object, such as `manager->GetSelectWireframe()` and `manager->GetTextHeight()`. That way the editable view model reads and writes the native value, and a native change comes back through that object's own notification. I could instead have kept local copies and synced them by hand, but two sources of truth drift apart. The same reasoning applies to the enums: their getters and setters go straight through `RawNativeModel`. `ObserveEnumValues` attaches one observer per enum value, and each raises its property, because a native set has to be visible without relying on the setter.

The commands Remove, Reverse, Move, ReverseAll, RemoveAll, Delete, CreateActiveReports, and the holes-list got/lost focus become `DelegateCommand<object>` instances that call the matching native method. The three enum commands use `DelegateCommand<string>` handlers, which still need a look to confirm they parse their parameter correctly. Every field gets its `RegisterPropertyDestroyer` right after it is assigned, so teardown clears it, announces it and disposes it in a predictable way. The enum observers get their own destroyer as well, so they are released along with the properties.

Ordering matters in a couple of places. The base constructor has to store the manager before any lambda could run, and the lambdas go through `RawNativeModel` at call time, not through a captured pointer. The observers have to be detached before the manager is destroyed. The test closes the controller before calling `Destroy`, and the destroyers have to cover that order. `m_Holes` starts as an empty `EntityReferenceViewModelCollection` for now. The bool and double fields also need public getters (`SelectWireframe` through `MaximumHeight`) so XAML and tests can bind to them.

A test should open the controller on a fresh manager and cast the view model. It should set `TextHeight.Value` and `DisplaySizeAs` from the managed side and assert that the manager's values changed. It should also assert that a native `SetValue` on `DisplayTable` raises `Value` on the bool view model, and that a native set of `AlignLabelTo` raises the view model's `AlignLabelTo`. Finally it should execute `ReverseAllCommand` and check the manager's `LastSelection`, then close the controller and destroy the manager cleanly.